When I sign in with my current Windows account, the client does not show my Windows user name where it shows who is logged in. An unknown-user login shows the local Windows name instead. The displayed user should match how the session actually logged in.

The getter in this view model checks whether `HomeViewModel.LoginType == LoginType.UnknownUser` and, if so, returns `Environment.UserName`. That is the wrong enum value. `Environment.UserName` is the account the client process runs under, and it only describes the session when the login type is `LoginType.CurrentUser`. So today a current-user login probably falls through to the other branch, and an unknown-user login gets a name that isn't its own.

I could set a stored user name at login time instead. But the property already derives its value from `LoginType` on each read, so I'll keep that design and compare against `CurrentUser`. I still need to look at what the remaining branch returns for explicit and unknown logins, so those cases show something sensible.

I'm also dropping the `VideoOS.Installation.Manager.Utility` using, which appears unused here. The build will confirm that.

A test should pin two things down:
- With `LoginType.CurrentUser`, the property returns `Environment.UserName`.
- With `UnknownUser`, it no longer does.